Pickups do not work in the built scenes. Coins, small keys, souls and health potions lack the triggers, sparkle and effect prefabs they need. The local co-op setup scene is only a bare root object with no UI, walls, sounds, camera or on-screen keyboard. The death UI is also not built. Players need to be able to collect loot, level up and set up co-op.

Right now the main scene's build step wires touch controls, the level creator and combat, then items, and stops there. The coin prefab in the pool manager has no trigger child, and the soul has no level-up explosion prefab. The small key and health potion have nothing wired either. Inside the UI build, after the edit controls and screen, nothing sets up the death screen. BuildLocalCoopSetup only makes a root with a LocalCoopSetup component, so every field the wizard reads is left null. I'll call a pickups builder after combat and before items. It takes the prefab master and the UI's poolManager, because coins and souls come from the pool. I'll also build the death UI inside the UI builder, and swap the bare root for a full co-op scene builder.

Pickups must run before items, because items may depend on the wired pickup prefabs. The level-up blast's circle should only mark a radius, so it stays disabled. Tests should check several things. A slain monster's coins and soul reach the hero. A coin pays out only once and never to a dead hero. Keys count up. The last soul levels up only a living hero. Game.Errors should stay empty throughout.